When the sample count passed to FFT.DataProcessing_FFT is not a power of two, the frequency response has more bins than the frequency list, so the two no longer line up. The phases are also wrong: a one-sample delay never shows as a negative phase. Bins should match the transformed points, and phase should keep its sign so responses can be read correctly.

Only the first n samples are transformed. But after DataAlgorithm_FFT, SZ1 and SZ2 probably still have the original length lN. The old comment says DataCorrection then leaves lN/2 bins, while the frequency list is built from n. Rather than change DataAlgorithm_FFT, which other callers may depend on, I'll cut both arrays down to n with Array.Resize right after the transform. That keeps the fix local, and when lN already equals n the resize does nothing. DataCorrection then returns n/2 bins.

The phase problem is in DataCorrection. It copies Math.Abs of Dta_R and Dta_I, which throws away the sign of both parts. Any phase taken from them afterwards is folded into one quadrant, so a negative phase can never come out. I'll copy the values as they are.

A test should use 5000 samples, so 4096 are transformed, with a cosine at bin 256 against the same cosine one sample later. It should check that result[1] has 2048 entries and about -22.5 degrees at index 256.